A fresh Default template offers only one header and one footer, so there is nothing to switch between. Tests that exercise choosing a header or footer have to create a second setting by hand first. Seeding should give the Default template a second header and a second footer that start out unchosen, so a new site has real alternatives.

Right now the seeding loop adds one setting per type for each template, with IsChoosen set to true and a file name of "_" plus the lowercased type plus ".cshtml". That leaves every template with two settings. The admin header test then builds a "_header2.cshtml" TemplateSetting itself and saves it, which is setup that belongs in seeding. I'll extend the same loop. For "Default" only, when exactly one setting of that type exists, it saves a second one with IsChoosen false and the file name ending in "2.cshtml". Checking that the count is exactly 1 means seeding twice won't pile up copies.

After that, Default has four settings and inct keeps two, so the seeding test's count assertion needs to depend on the template name. The header test should stop creating its own header and instead look up the seeded "_header2.cshtml" with Single(). Otherwise it would probably end up with a duplicate, and the expected count of 2 matching header checkboxes would break. I still need to check whether any footer tests create a second footer themselves.